If the game is paused while the plane sits in a fuel zone, refuelling and its sound stay off after the game resumes, even though the plane is still inside. Resuming should bring refuelling and its sound back while the plane remains in the zone.

Right now Update sets the AudioSource volume to 0 whenever the pause flag is set. FixedUpdate treats volume as the signal for whether to refuel, so muting also stops refuelling. The only thing that touches volume in OnTriggerStay is the loss branch, and that only sets it to 0. Volume probably goes back up only on trigger enter. A plane that stays in the zone through a pause therefore leaves it silent and stops refuelling for good. I'll add an else branch to OnTriggerStay: if the loss sequence hasn't started and the other collider is tagged "Samolet", set volume to 1. The loss check still takes priority.

I keep the volume-as-state design and don't add a separate flag, so the change stays small. FixedUpdate's check is left alone. During a pause Update keeps forcing 0 each frame, so this shouldn't override the pause. The pause test should now expect "sound fuel: 1.00" after pressing OnClick_Pusk while the plane is still in the zone, not no fuel sound at all.